The warehouse export writes two kinds of files, and both can come out broken for some rows. In the XML export, each row becomes an _InvTrans element, and any value containing characters such as quotes, ampersands or angle brackets (a description, for example) produces malformed XML that the receiving system cannot read. In the fixed-width export, a value longer than its column width shifts every later field on the line. Each value in the XML should be written as valid attribute text, and each fixed-width field should stay exactly at its width, so downstream imports keep working.

The XML branch opens a StreamWriter, writes the declaration and the _XPXML root, then loops over dt.Rows. For each row it writes an _InvTrans element with eight attributes: TransKind, Stock, IC, Mat, Amount, Price, OppKind and Desc. Each value is the column's ToString text, written as is between double quotes. The comment above the loop even says the values go out as raw text. So a double quote inside Desc closes the attribute early, and an ampersand or a less-than sign makes the document ill-formed. Free-text columns like Desc are the most likely to carry such characters, but I see no reason to trust any column.

For the XML I want to keep the hand-built writer and escape each value before writing it. System.Security.SecurityElement.Escape replaces the five XML-special characters with entities, and it is available without new references. Switching the whole block to XmlWriter would also work, but it changes a lot of code that otherwise behaves fine. Escape also returns null for null input, which matters less here because every value passes through ToString first. I will apply Escape to all eight attributes, including the numeric ones, to keep the code uniform; for plain numbers it is a no-op. I will also update the comment to say the text is escaped for XML.

The fixed-width branch fills Arr with the widths of nine fields: CustomerCode, CustomerNo, OrderNo, GoodsTypeCode, Qty, Date, Time, Serial and WarehouseCode. The first three widths are 5, 4 and 7. For each field it takes the ToString text, prepends spaces while the length is below Arr[N], and then copies the characters into the byte buffer b, advancing i. Nothing handles a value that is already longer than its width. The extra characters are copied anyway, which pushes every later field right and probably corrupts the record, and could even run past b's size. Date and Time are the obvious risk, because DataRow ToString output depends on type and culture.

The fix is to cut any value longer than Arr[N] to its first Arr[N] characters before the padding loop. I could write a helper that pads and truncates in one step, but the method repeats the same inline block nine times, so adding one truncating line to each block keeps the fix small and matches the existing style. Keeping the leading characters is the simplest rule, though it silently drops the tail. Whether the receiver would rather have the rightmost characters, for example for numbers, still needs a look; I will document the behaviour in the width comment.

Edge cases: a value exactly at its width is untouched by both the new check and the padding loop. An empty value is padded with spaces as before. The check uses the same N as the padding loop, and I need to confirm N increments between fields so each field uses its own width. Characters are still cast to bytes afterwards, so non-ASCII text is a separate issue that this change leaves as it is.

Tests should check that an XML export with a Desc containing quotes, ampersands and angle brackets parses and round-trips to the original text. They should also check that every fixed-width line has the total of the nine widths, with an overlong CustomerCode cut to 5 characters and the later fields staying at their offsets.